The ball in scn_xiao_004_qiu can be dragged right to the raw desktop edges. Its radius, halfR, is meant to pull the X/Z movement limits inward, but nothing ever gives it a value, so it stays 0. A per-instance radius needs to be settable so the ball stays inside the desktop.

In Awake, labObj.limitMaxPosition and limitMinPosition are computed from Lab3D.labScene.desktopMax/desktopMin, offset on X and Z by halfR. halfR is a private float that is never assigned before these lines. That means it is 0 and the limits equal the bare desktop bounds. The existing comment already says so. I could compute the radius from the renderer or collider bounds in Awake. Instead I'm making halfR public so each ball instance can be given its radius in the Inspector, which matches how sibling scripts are exposing speed and maxscaley for the same never-assigned problem.

The value has to be set on the prefab or scene object before Awake runs. If it's left at 0, behaviour stays as it is today. Y limits stay unoffset. I'll swap the stale comment for one that says what the offset does. To check it, with halfR set, the X/Z max and min limits should sit halfR inside the desktop bounds.